In the print request handling, the parsed paper width is held in a variable called `mm` and the height in one called `height`. The names hide that both values are in millimetres. The code should say which value is which and what unit it carries, with no change in behaviour.

Right now the handler parses values[3] into `mm` and values[4] into `height`. It checks that the width is exactly 58 or 80 and that the height is between 20 and 3000 inclusive. Then it passes both to PrintHtml. The comment above the check already says both are in millimetres, but the names don't match that. `mm` gives the unit but not the dimension, and `height` gives the dimension but not the unit. A reader comparing them to PrintHtml's parameters could easily think height is in some other unit, such as pixels or inches. I'll rename them `widthMm` and `heightMm` so the names read the same way and both carry the unit.

This is purely a rename of two out variables that are only used inside this if statement and the PrintHtml call. The parsing, the bounds, the busy/printing guard and the argument order all stay as they are. No other file needs to change. Existing tests for the width and height limits should pass untouched.